The image button control in the card viewer keeps its click handler in a private event field called MyEvent, a vague name that hides what it is for. Rename it so the code clearly shows it holds the handler behind the custom Click property, with no change in behavior.

The control hides the base Click with its own EventHandler property, whose getter and setter read and write a private event field named MyEvent. The mouse-up path resets the image with getImage(0), clears mouse_flag, and invokes MyEvent if it is not null. The name says nothing about its role. The other private fields here use lower snake case, such as flat_style, mouse_flag and image_list, so MyEvent also stands out from them. I'm renaming it to click_event to tie it to the Click property and match that style.

This is a pure rename inside the class. The field is private, so only three places refer to it: its declaration, the Click accessors, and the null check and invocation in the mouse handler. I still need to check that no other file reaches the field by name, for example through reflection, before I rely on that. Callers keep assigning through Click exactly as before. I'm leaving the invocation pattern alone, so there is nothing new to test beyond confirming that a click still fires the assigned handler.